On Mono, the filter dialog fails to open when a search row uses a combo box with a list data source. This breaks the filtered stock card export and the batch price and stock card changes. The dialog should open and accept list picks on Mono as it does on .NET.

When the filter dialog builds a row whose field has a list data source, it sets ValueComboBox.DataSource to a clone of that array. On numeric fields it also makes the combo a DropDownList. A data binding is then added that pushes the row's value into the combo. The combo probably has no BindingContext of its own yet, because it is not parented to the form at that point. On .NET the list fills anyway. On Mono the combo is still empty when the binding pushes its value, so setting it fails and the dialog never opens. Giving the combo its own new BindingContext right after the DataSource is set makes it fill its items immediately. That avoids depending on when the control is parented.

The same construction appears in two places, and both need the line. The stock card forms' list refills need a CurrencyManager.Refresh as a separate fix. A test should open the dialog the way the stock card jobs do, pick a list entry by index in one row, write the binding, and check that the filter takes effect.